The background map shows only the main tile server's imagery. Users want one or more extra tile servers laid over a tile, each at its own opacity, so they can see overlays such as roads or labels on top of the base map.

Today the background map code in NaviModel.BackgroundMap fetches a tile through GetResponseFromURL and uses what comes back. Nothing lets a tile combine images from several servers. I want the fetch from each extra server to be a small step of its own. It calls GetResponseFromURL, returns quietly when the response is null, and otherwise builds a Bitmap. It then adds that bitmap and its opacity to lists that a later baking step composites. The opacity is stored as a percent on the extra server, so I divide by 100 to get a fraction.

Several threads probably fetch extra servers at the same time, so I lock on the image list while adding. That keeps the bitmap list and the opacity list paired at the same index. I only set gotImage on the ImageRequestInfo after a successful fetch, so the caller can tell which servers answered. The baking step and the caller that starts these fetches still need a look. A test should check that a failed fetch adds nothing, and that concurrent adds keep the two lists the same length with matching order.